When a relationship is set up between two record types, the left record type gets no tab listing the right record type's records. Users then have to add that related table tab by hand, and can easily forget. The relationship flow should be able to add that tab to the left record type itself. The tab should be named after the right record type in plural, carry its description and point at its records. This view model also has to keep compiling against the changed signatures of the record type selector message and of the RecordType constructor.

Right now the relationship flow builds the relationship field, stores it in `Message!.RelationshipFieldResult` and tracks the create event, but it never adds a related table tab to the left record type. I want a private async helper that builds a `Trait` of `DataType.Link` with `ValueType = 3`. Its name is the right record type's name pluralized, and it takes the right type's description and its id as `RelatedRecordTypeId`. The helper wraps that trait in a `RecordTypeTrait` on `LeftRecordType` and saves it through `NewTraitSetupViewModel(DataType.Link, RightRecordType.Name, 3, false).Save(tabField, Storage, true)`, so it goes through the usual trait setup path and not through hand-written storage calls. It logs and returns the new field. Where the helper is called from in the flow still needs a look.

One edge case needs care. When the right record type is a subsection whose `SubsectionParentId` is the left record type, the `RecordTypeTrait` itself also carries the right type's id as `RelatedRecordTypeId`. Otherwise that value stays null. The helper relies on `RightRecordType` and `LeftRecordType` being non-null, which they are by the time the relationship is created.

Other signatures have changed as well. `RecordTypeSelectorMessage` now needs a boolean in its constructor. Elsewhere it is called with `(null, false)`, and here I pass the target list with `true`. The meaning of that flag is not obvious to me, so it should be checked. The `RecordType` constructor now takes the icon as an int, so `AppIcon.PlusSolid` needs a cast. Tests should check the pluralized tab name, `ValueType` 3, the description, and the related id being set only in the subsection-parent case.